The weapon script is harder to read than it should be. It casts results that already have the right type, gives a parameter a name that doesn't match what it holds, uses a terse name for the spawned projectile, and declares local variables named like a class field, which hides that field inside the hit-scan code. I want the script cleaned up so each name says what it holds and nothing shadows the weapon's own state. Shooting, projectile setup, hit detection and damage must behave exactly as they do now.

This is a readability pass on gWeapon. How the weapon behaves stays the same. On setup, the script spawns the muzzle effect with an explicit (GameObject) cast around Instantiate. It then looks up the owner's info and cible components with casts around GetComponentInChildren<info>() and GetComponentInChildren<cible>(). The generic GetComponentInChildren already returns the requested type, so those casts do nothing. Instantiate given a GameObject prefab also returns GameObject through its generic overload. That only holds if effect, missile and instan are declared as GameObject, not Object. I need to check their declarations before dropping the casts. If any of them is typed as Object, the cast has to stay or the field type has to change.

use_by_name takes a string called ready and compares it with "shoot", so the value is clearly an action name. Renaming it to action changes nothing for positional callers or for SendMessage-style dispatch. A caller using a named argument would break, so I'll search for any before renaming. In the firing path, the spawned projectile is called mir and then configured through repeated GetComponent<gMissile>() calls. I'll rename it to projectile and keep the repeated lookups as they are. Caching the component in a local would be tidier, but the goal here is names only, and I want the behaviour to be obviously untouched.

The more important issue is shadowing. The class has an inf field, set during setup to the owner's own info and later passed to a missile as its mono. Two raycast methods declare a local info inf for whatever the ray hit. Inside those methods, inf therefore means the victim, not the shooter, and a future edit could easily pass the wrong object or damage the wrong one. Renaming those locals to victim makes the field name unambiguous. The rename changes scope. After it, any mention of inf in those methods refers to the field. In the visible code, every use of the local sits inside the same block, either the takethis(atk) call or the check that sets shoot. Still, I have to read the full method bodies to make sure no later line depended on the local and would silently switch to the field.

I won't go further than this. Giving the class-level inf a more descriptive name would spread the change across every reference, and possibly to other scripts that read it. Keeping the field name and renaming only the locals fixes the shadowing with the smallest footprint. Since nothing else in the project should need to change, the work is confined to this file. I'll confirm by checking that the project still compiles.

Verification should fix the behaviour in place. Firing with a missile prefab should still produce an active projectile whose gMissile carries the weapon's speed, atk, root, homming and target, with mono set to the shooter's info when one exists, and the projectile should still be destroyed after 15 seconds. A hit-scan shot on a collider that has info should call takethis with atk on that collider's component, and the aim check should set shoot to true only when the hit collider has info. use_by_name("shoot") should still schedule oneshoot after 0.3 seconds.